The change-password flow in the shared client's view model no longer matches how ChangePasswordRequest is built. The request must still carry the account email, the old and new passwords, and the tenant name so the account API can process password changes.

Right now the view model builds ChangePasswordRequest by handing four positional arguments to a constructor: accountSettings.Email, OldPassword, NewPassword and accountSettings.TenantName. The message type probably now exposes settable properties (Email, OldPassword, NewPassword, TeamName) and no longer has that four-argument constructor, so the call has to move to an object initializer. Naming each field makes it harder to swap the two password strings by mistake. The tenant name now goes into a property called TeamName. I should confirm that the account API actor reads TeamName as the tenant and doesn't expect some other field.

The rest of the method stays as it is. IsBusy is set, Ask has no timeout, and the reply is cast straight to ChangePasswordResponse, so any other reply still throws. Other callers that build ChangePasswordRequest probably need the same update. A test should check that the request reaching the actor carries all four values in the right fields, with the tenant name in TeamName.